When a level has no destructible elements, the end-of-level score calculation divides by zero when it works out each player's destruction percentage. The percentage and the destruction bonus built from it can then come out as nonsense instead of a sensible number. The calculation should give a well-defined, clamped percentage for both player 1 and player 2 even when the scene has zero destructibles, so the score screen stays valid on such levels.

The manager computes each living player's destruction percentage by casting the destroyed count to float, dividing by m_maxDestructibleElementsInScene.Value, multiplying by 100 and clamping to 0–100. If that maximum is zero, the float division gives infinity when the player destroyed something, and NaN when the count is also zero. Infinity clamps to 100. NaN probably passes through Mathf.Clamp unchanged, because comparisons with NaN are false, and Mathf.RoundToInt of NaN probably gives a meaningless integer. That value then lands in m_currentDestructionPercentageP1 or P2 and in the bonus. The existing comment even states this NaN/infinity behaviour.

The smallest fix is to floor the divisor at one with Mathf.Max(1, ...), in both the P1 and P2 branches. It keeps the integer type, so the division stays float through the existing cast, and it leaves every nonzero-maximum level exactly as it is. An explicit zero check with a hard-coded result would be another option, but it adds branching in two places for the same effect. With a divisor of one, zero destroyed gives 0% and any positive count clamps to 100%. I'll update the comment to match. A test should pin that a zero maximum with zero destroyed gives 0 for both players, and that a positive count gives 100. It should also confirm that normal levels keep their previous percentages.